The ClickPost shipping automation has two private helpers named ClickPost1 and ClickPost2. The numbered names don't say what each one does. The first runs when a page is handled and decides which step to arm. The second runs from the timer tick and carries out one armed step. Anyone reading or debugging the timer-driven flow has to open both bodies to tell them apart. I'd like the two helpers to have descriptive names, with their doc comments and the comment explaining timer1.Tag matching, and no change in behaviour.

Today ClickPost() calls ClickPost1() when shipConfig.Enabled is true, catching any exception. timer1_Tick disables the timer so each step runs once per arming, then calls ClickPost2() under the same condition. Both helpers read timer1.Tag as an int step index, with null treated as 0. ClickPost1 sits with the page handling, and its comment says Tag 1 enters the login ID, 2 fills the recipient form, 3 submits the login and 4 reads the tracking number. ClickPost2 reads the index along with webBrowser1.Url. The doc comments also mislead: the one above ClickPost() calls itself "ClickPost1", and the one on timer1_Tick says "ClickPost2".

I'll rename ClickPost1 to ClickPostPage and ClickPost2 to ClickPostStep, because the names then match the roles: one reacts to the page, the other runs one timed step. I considered merging them into one method switched on a flag. That would touch the step logic and the timer arming, which is more risk than a naming problem justifies. The private ClickPost() entry point keeps its name.

The edits are the two method definitions, the call in ClickPost(), the call in timer1_Tick, and the summaries on all four members. The Tag comment's mention of the step method also needs the new name. Both helpers are private, so references elsewhere in the project are unlikely, but I still need to search for any leftover mentions of the old names. A test here is mostly a build check. If there is any harness, it should confirm that arming Tag values 1 through 4 still leads to the same step on the next tick.